The Server scene is about to get 001's Server component, which starts the GameServer and ticks it at the physics rate. MatchTests loads that scene and ticks its own GameController, so once the component joins, a real game server would run alongside the test's match. The tests need the rink on its own.

Today MatchTests.StartMatch calls Host.Program.RegisterScenes and loads "Server". ServerScene.Build currently puts only the ServerGameBuilder with its templates and the boards into that scene, and it carries a note that 001's Server component will join once 001 builds. Once Build adds the Server object, the test's scene would start a GameServer that ticks from FixedUpdate. That server would compete with the GameController the test creates with AIEnabled and a short PeriodLength.

I'll split Build so it calls a rink-only builder and then adds the Server. The test registers its own "Rink" scene against that builder instead of registering every scene. This is simpler than having the test find and remove the Server afterwards, and it keeps a single definition of the rink. The test should still load the rink, step the player loop once, and run the warmup with one human on Home. I'll also update the class summary so it no longer claims the test runs on the full Server scene.